Several parameter names in the utility and UI code are misleading or misspelled. ObjectDestroy calls its second argument timeNow when it is a delay passed to Object.Destroy, and the UI engine has panleName and panelBae. I want names that say what the values are, so readers and Lua callers are not misled about what to pass.

In UnityUtil, ObjectDestroy(Object obj, float timeNow) passes timeNow straight to Object.Destroy as its second argument, which is a delay before destruction, not a current time. The name suggests the caller should pass a timestamp, which would give the wrong delay. I am renaming it to delay. In UIEngine I am fixing the typos panleName in NewLuaPanel (and its doc comment) and panelBae in RemoveTopList. The ShowGameObject wrapper also calls its boolean includeChild, and I am renaming that to show. Behaviour does not change: each value still reaches the same call in the same position.

The generated xLua wrappers copy these parameter names into their local gen_param_ variables, so I am updating them to match: gen_param_delay in the ObjectDestroy wrapper, gen_param_panelName and gen_param_panelBase in the UIEngine wrapper. Regenerating the wrappers would give the same result. The lua_tonumber read at stack index 2 and its narrowing to float are untouched. A quick check that the project still compiles and that a Lua call to ObjectDestroy with a delay still works is enough.